In the inn-in-inn sales report, the footer and group totals for the actual-to-plan ratio column are wrong. They add the rows' percentages together instead of showing total actual income over total planned income. A shop with two months, one at 23.85% and one at 0%, shows a combined figure that means nothing. With more rows the total can even pass 100% when the shop is well behind plan. The ratio total should be the summed actual sale income divided by the summed planned sale income, shown as a percentage the same way the rows show it.

Right now the grid setup gives colActualPlanProportion the summary type Sum, the same as colActualSaleIncome, colPlanSaleIncome and colDiscountAmount. The comment above it already admits that footer and group totals add ratios together. That is the whole cause. A ratio does not aggregate by summing, so every total for that column comes out wrong as soon as there is more than one row. The fix is to recompute the ratio over the same set of rows the summary covers. Average would also be wrong, because it does not weight by plan size.

I'll switch the column's summary type to Custom and handle CustomSummaryCalculate on gv_InnInInnSale. I'll hook it up next to the CustomDrawRowIndicator handler. On Start I reset two decimal accumulators. On Calculate I add the row's ActualSaleIncome and PlanSaleIncome, read with GetRowCellValue and Convert.ToDecimal. On Finalize I set TotalValue to 100 * actual / plan, rounded to 2 places to match how the rows show the percentage. The same handler also runs for group summaries, so the accumulators must be reset at each Start, and the Start branch does that. If the plan total is zero I leave TotalValue unset rather than divide by zero. Convert.ToDecimal turns a null cell into 0, but a DBNull value probably throws, so it's worth checking whether these columns can hold DBNull. The handler only runs for the one custom summary I set up, so it does not need to check which summary item it is computing. If another custom summary is ever added, that will need revisiting.

The test should use a case where summing the rows and recomputing give different answers. I'll add a February plan of 1000 with no sales next to the existing row with 477 actual against 2000 planned. Then there are two rows with totals of 477 and 3000. The ratio footer must read 15.9, not 23.85 plus 0. The existing row's own ratio of 23.85 must stay the same. The test must delete the plan row it inserts so other tests are not affected.